The helper that builds a version-1 repository on disk is private to a single test class and tied to that class's directory field, so no other test can set up a legacy repository. It also writes the repository row with no creation time, which makes the fixture less like a real old repository. I want that fixture reusable across the test project and more realistic, with the end-to-end upgrade checks consolidated rather than kept in this class.

Right now CreateVersion1Repository is a private instance method that reads the class's own directory field. It opens a Main.sqlite3 through V1.DatabaseHelper and inserts a repository row, an entry with content and node ids, and some entity rows. Only the test in this class, Version1RepositoryIsConvertedAndOpens, can use it. That test runs RepositoryUpdater.CheckNeedsUpdate, executes the single RepositoryConverter1, checks for the .bak file, then reopens the repository and asserts on the name, page, node location, content body and content count.

I want other test classes to build the same legacy layout, so I'll make the helper internal static and pass the directory in as a parameter. I prefer that to a shared base class, because callers just need to point it at their own temporary folder. While I'm in there I'll give V1.RepositoryRow a fixed CreationTime of "2020-01-01T00:00:00Z". The converter or the new schema probably expects that value to be there, and a fixed string keeps assertions deterministic. I still need to check whether the converter reads it.

The conversion test itself goes out of this class. Its assertions should live wherever the upgrade is now checked end to end. Alongside this, other classes are dropping their export/import and page-undo scenarios and narrowing the malformed-XML test, so I need to confirm that coverage for conversion, .bak creation and the post-upgrade contents still exists somewhere after the move. The remaining helper must still compile from any caller that passes a directory that exists.